When a patient chart is looked up in the reservation screen and only one doctor is on file, the doctor dropdown should come up with that doctor selected. It does not. The user then has to pick the only possible doctor by hand.

In the Reservation code, the doctor combo is first reset with SetValue("0"). Then, if ToolDoctor.cmb.Properties.Items.Count equals 1, it sets SelectedIndex to 1 and returns. With a single item, the only valid index is 0. Index 1 is past the end, so nothing the user expects gets selected. The fix is to set SelectedIndex to 0 in that branch. I am keeping the early return rather than letting the single-doctor case fall through to the loop that matches by code. The chart here carries D2, and when only D1 exists, code matching would find nothing.

The regression test needs a database holding exactly one doctor. I copy every doctor except D1 into a side table and delete them from doctor. Then I search a chart whose doctor code is D2. The assertion is that the selected item's DoctorModel Code is D1. The restore goes in a Finally block so the shared fixture comes back even if the assertion fails.